The print pipeline's shared page state is hard to work with. In the print-setup routine it is reached only through opaque members such as `_d`, `_p`, `_q`, `_c`, `_s`, `m_a()` and `m_b()`. The print session's page entries are read through `p_a` and `p_b`. Other printing files refer to the same state under different names again, so the code is difficult to follow and the parts disagree. Every printing file should use one set of readable member names for this state. Printing, preview, page ranges and orientation must behave exactly as they do today.

The print-setup routine keeps most of its cross-call state on `PageState`:
- a cloned main `PrintInfo`, which is reused while it is non-null;
- a stored page start and end, where -2 means unset;
- the printer's original paper size, source and landscape flag;
- a per-position landscape array sized to `sheetCount`;
- the dialog's nullable orientation plus its paper size and source;
- per-sheet drawing lists and zeroed per-sheet values in the frozen row and column branches;
- two helpers: one that says whether a dialog override exists, and one that returns the stored landscape state for a position.

Today all of these are reached through single-letter fields and `m_`-prefixed methods. The comments are the only guide to what they mean.

The real problem is that the rest of the printing code no longer agrees on these names. The print-page handler and `ApplyPageSettings` already use names like `SavedLandscape`, `SourcePrintInfo`, `PageStartOverride`, `IsLandscapePage` and `SavedPrintInfo`. The reset code still uses `_s`, `_t`, `_u`, `_p` and `_q`. The print session's `p_b` is used as a count in one place and `PageCount` in another. I want a single vocabulary that every file compiles against.

I am going to rename the members in place rather than add wrapper properties over the old fields. Wrappers would leave two names for every slot, which is exactly the confusion I am removing. The renamed members:
- The cloned info becomes `PrintInfo`.
- The page range becomes `CurrentPageIndex` and `CurrentSheetIndex`.
- The saved printer values become `PaperSize`, `PaperSource` and `IsCustomPaper`.
- The per-position landscape array becomes `SheetVisibility`.
- The dialog override becomes `OverrideVisible`, `DefaultPaperSize` and `DefaultPaperSource`.
- The helpers become `HasOverride()` and `GetSheetVisible(int)`.
- The session count becomes `Count`, and the entries expose `StartColumn` and `StartRow`.

Some of these names read loosely against what they hold. `IsCustomPaper` stores the default landscape flag, and `CurrentSheetIndex` stores a page end. So I will keep the surrounding comments accurate and point them at the new names. The comment near `GetSheetVisible` still mentions `m_a`, and I should probably fix that too.

This is purely mechanical, so behaviour must not move. I must keep several things exactly as they are:
- the -2 sentinel checks;
- the clone-only-when-null rule, which lets a SomePages range written by an earlier dialog be reapplied on the next call;
- the redundant `OverrideVisible.HasValue && OverrideVisible.HasValue` condition;
- the indexing of `SheetVisibility` by loop position `i` rather than sheet index;
- the indexing of `DrawingObjects`, `RowHeights` and `ColumnWidths` by `idx`.

The two printSession values keep their roles: `StartColumn` feeds `columnPageBreaks`, and the other value goes to `endCol`.

Other files have to follow in the same step. These include the reset block that clears the overrides and sets both page indexes back to -2, and the per-sheet setup that fills the repeat row and column arrays. The print-page handler, `ApplyPageSettings`, and the drawing-context construction, which now takes `WorkbookImpl`, also need the new names. The paper-size helper `m_ab` on the sheet becomes `GetPaperSize`. Whatever declares `PageState` and the session types needs the matching declarations, and I still need to check those and any remaining callers.

Tests should pin down behaviour rather than names:
- A SomePages range chosen in the dialog is reused on a second call.
- After a print completes, the page indexes are back to -2 and the override is cleared.
- A dialog orientation overrides every sheet and replaces the paper size and source.
- Without an override, Auto prints chart sheets in landscape.
- Before preview or print, the document returns to the first sheet's stored orientation.
- The session's page count still sums correctly across sheets.